The bullet scheme dialog has no colour grid of its own: the existing colour grid only handles fills and borders, so bullets can't be shown in cells, picked or recoloured the way fills can. The dialog needs a grid that draws each bullet of a scheme, selects one on click, and on double click opens the colour picker on that bullet's first colour. Editing must be cancellable beforehand, and the edited bullet must be handed back afterwards, with alpha kept as opacity.

Today ColorGrid inherits Control directly and holds everything itself: the selected MyBackground, columns, cell size, spacing, the context-menu index, the paint style, and the ColorChanged, EditingColor, EndEditingColor, InsertColor and RemoveColor events typed on EditColorCancelEventArgs. All of that is tied to fills. Copying the class for bullets would duplicate the layout, selection and editing flow, and the next kind of item (arrows, borders) would copy it again.

So I pull that behaviour into a generic ColorGridBase over the item type and the event-args type, with abstract hooks for counting items, reading and writing an item by index, getting and setting its first colour (opacity as alpha), drawing it, and building the event args. ColorGrid becomes a thin subclass whose Color property maps onto the protected Selection. PuceGrid does the same over MySchemaPuce: Puces falls back to an empty scheme when set to Nothing, the colour is Back.Interieur.Col1, and each cell is a grey frame with the bullet drawn inset. The events keep their names, so existing handlers of ColorGrid should still bind, though their callers still need a check. PuceGrid also needs its own args type carrying the bullet and its index.

The test has to pin down the edit flow without a user. A timer finds the open ColorPickerDialog, sets half-transparent red and confirms. Cancelling in EditingColor for index 0 must leave EndEditingColor unraised; for index 1 the args must carry that index and the very same bullet object, whose fill is red with opacity 50.